In the wire selection window, clicking a wire's checkbox should include or exclude that wire in the list, along with any base wire or sub-wires affected by it, and the tree should then show the list's state. On Mono the clicked node's checkbox ends up showing the wrong state. It should match the list on every platform.

Right now OnBeforeCheck cancels any check change whose Action is not TreeViewAction.Unknown. It treats that change as a user click, calls m_Wires.ToggleInclude on the node's CWireInfoME, and then the tree is redrawn from the list through ShowChecks. ShowChecks sets nd.Checked for each node and sub-node from GetInclude(). The code assumes that checks set in code arrive with Action Unknown and pass through. Mono seems to break that assumption for the clicked node: its redraw still carries the click's action. So OnBeforeCheck cancels the redraw's own update, and may even toggle the wire a second time. The clicked node's checkbox is then left out of step with the list.

I can't rely on e.Action, so I'll mark the redraw itself. I'll add a m_ShowingChecks flag that is set at the start of ShowChecks and cleared at its end, and OnBeforeCheck will only intercept when the flag is off. If ShowChecks throws, the flag stays set, so a try/finally is worth considering. A test should check that a single click on Mono leaves the clicked node and its related nodes matching GetInclude(), and that the wire is toggled exactly once.